The code that builds and reads back the numeric parameter editors is harder to read than it should be. It spells out the widest decimal range through raw bit-pattern constructors, builds 0.1 from a double, wraps an int in an explicit decimal constructor, assigns the float box's value twice in one statement, and re-derives a parameter name that is already at hand when saving. I want this tidied so the intent is plain, with no change to behaviour: the same limits, clamping, step size and saved values.

When an int parameter is edited, a NumericUpDown is built and the stored value goes through new Decimal(...) before being clamped into the Tag range. Plain assignment from int to decimal does the same thing. For float parameters with no Tag, the limits come from new decimal(-1, -1, -1, true/false, 0). With all three 32-bit parts set and scale 0, those are exactly decimal.MinValue and decimal.MaxValue, so naming the constants keeps the comment ("the widest decimal range") honest and readable. The increment comes from new decimal(0.1). The double constructor rounds to about 15 significant digits, so it already gives 0.1, but the literal 0.1m says that directly with no floating-point detour. The line nud.Value = nud.Value = Math.Min(...) assigns twice for no reason, and one assignment is enough.

In the save path, the code casts c.Tag to a string name and then searches action.Params for it. The same loop already passes param to action.SetValue as the parameter name, so param probably holds that same string. I need to confirm that param is taken from c.Tag before I drop the local. If it is, matching on param removes a duplicate and keeps the lookup and the SetValue call keyed the same way.

Nothing outside these branches should need to change. A test should check that a float parameter with no Tag gets Minimum and Maximum equal to decimal.MinValue and MaxValue and an Increment of 0.1. It should check that out-of-range int and float values are clamped to the Tag bounds, and that editing then saving an int or float parameter stores the value under the right name.